The bot setup in ConquestGameMode still casts each team's aggressiveness multiplier to float when it assigns rotationSpeed, for both team 0 and team 1. The value is probably already a float, so the cast is noise and makes a reader wonder whether a conversion really happens there. Please tidy up these assignments so they read cleanly, without changing how any bot behaves.

When ConquestGameMode configures bots for each team, it scales several botController fields by team0AggressivenessMultipler or team1AggressivenessMultipler. Most of these uses take the multiplier as it is: it multiplies maxSteeringAngleBeforeMovement before Mathf.Clamp with float bounds, and it is subtracted from 11.0f for proneLength. Only rotationSpeed wraps it in an explicit (float) cast. Those other uses suggest the multiplier is already a float, which would make the cast redundant. It is also inconsistent with the rest of the block and hints at a type mismatch that probably does not exist. I still need to check the field declaration on botContainer to confirm this, because if it were a double, dropping the cast would break compilation.

The fix is to assign the multiplier straight to rotationSpeed in both team branches, so the two blocks stay symmetric. I am leaving alone the (int) casts on proneLikeliness and fallBackChance. Those truncate a float to an int and change the value, so they are real conversions and not noise. No other code needs to change. Runtime behaviour should be identical, since a float-to-float cast does nothing. The main check is a clean compile. If there is a bot-configuration test, it only needs to confirm that rotationSpeed equals the team's multiplier for both teams.